The absents/presents component builds its terminal filters on ClockingTerminalType2 members named Watch and AccessControl. The other code moving to ClockingTerminalType2 uses Attendance and Access for these terminal kinds. The component needs to use the current names so that the clocking-terminal combo, the attendance-terminal label map and the access-terminal label map are still filled with the right terminals.

Today the component loads every clocking terminal from _clockingTerminalsState. From that one list it builds three things. ClockingTerminals and AbsentPresentDataView.ClockingTerminalsLabels take the terminals whose TerminalType is Watch. AccessClockingTerminalsLabels takes those typed AccessControl. The other views on this enum, such as DailyTimesheetViewModel, filter on ClockingTerminalType2.Attendance, so Watch and AccessControl are probably gone from the enum. The fix is to map Watch to Attendance and AccessControl to Access. It is a rename only. A different filter would change which terminals show up, and that is not wanted.

The comment about keeping the two dictionaries separate still holds. Each ToDictionary keyed on Code works on a single terminal type, so a code only has to be unique within its own type. A duplicate code within one type would still throw, the same as today. Other views may still use the old enum names, and I still need to check them. A test should check three things: Attendance terminals fill both ClockingTerminals and ClockingTerminalsLabels, Access terminals fill only AccessClockingTerminalsLabels, and each label has the form "Code - Name".